The currency label formatter carries a whole set of formatting options (showing zeroes, a "+" prefix, one currency per line, hiding icons or numbers) that nothing uses, spread across two overloads and a helper. That unused behaviour makes the code longer and harder to trust than it needs to be. The formatter should do only what is actually needed: list each non-zero currency as its sprite followed by its amount, separated by spaces. Existing call sites, with or without an options argument, should keep compiling and produce the same text.

Today FormatCurrencies has a one-argument overload that forwards SpriteLabelFormatOptions.None to a two-argument version. That version walks Currencies.Names, skips zero amounts unless WithZeroes is set, builds each part from startSequence, the sprite name and endSequence (unless NoIcons), appends the value through Formatter.Instance.Display with "N0" (unless NoValues), optionally prefixes "+" for Additive, and joins with a space or a newline for NewLines. A private Has helper tests the flags. As far as I can find, every caller passes no options, so only the None path is ever used. This fits a wider cleanup of unused flexibility, like the duplicated At helpers and the Map helper in Currencies.

I keep a single method with options defaulting to None rather than deleting the parameter or the enum, so any call site that passes the argument still compiles and nothing else has to change. That still deserves a quick search before I finish. The body becomes a Where on non-zero values and a Select that builds the sprite-then-amount text, joined by a space, so the None output stays the same. Reading GetValue twice per name is harmless since a Currencies value never changes. The using for System.Collections.Generic goes away and System.Linq comes in.

Edge cases: when every amount is 0 the result is an empty string, as before. Negative amounts still show, with no "+" on positives. The order follows Currencies.Names. A test should pin these down: all zeroes give an empty string, and a mix gives the expected sprites and "N0" amounts in name order, separated by single spaces.